The line-spacing code for the rich text boxes is hard to read because its local names don't say what they hold. The scale factor is called `difference` though it is really the monitor height divided by 17. The inner loop variable is called `item01`. Please give these meaningful names so the monitor-based spacing calculation and the control search are clear to the next reader. Runtime behaviour must not change at all.

The current code takes the first monitor entry and reads its physical size through `Get_MonitorSize.GetMonitorPhysicalSize`. It stores `size.Height / 17d` in a local called `difference`, or 1 if the size is empty. It then truncates `275 * difference` to get the new line spacing. The name `difference` suggests a subtraction, but the value is a ratio against a reference height of 17, so I'll call it `heightRatio`. The existing comment about 17 giving 275 and 25.5 giving 412 reads naturally with that name.

Further down, the code walks each Panel's child controls with a loop variable `item01`. It checks whether each child is a RichTextBox named RichTextBox_BornInfo, RichTextBox_JJTF, RichTextBox_Taiyuan or RichTextBox_RYSL, and applies `RichtextboxLineSpace`. I'll rename `item01` to `childControl` so it's clearly the child of `item`. I'm leaving `item`, `CurrentControl`, `LineSpaceNew` and the control-name strings alone. The strings are tied to designer names, and widening the rename would blur a purely cosmetic change.

These are local renames only. Every use has to change in step: the assignment in both branches, the multiplication, the type test, the four name comparisons and the cast. Nothing public changes, so no other callers are affected. Related files get the same treatment, for example the reflection loop over forms and the wininet P/Invoke parameter, but those are separate edits. A test has little to pin down beyond behaviour staying the same. It could check that the computed spacing is still 275 when no physical size is found, and that only the four named boxes are adjusted.